When a date range is chosen for this report, the filter breaks on machines whose regional date format differs from what SQL Server expects, and fails or returns nothing when only one end is set. Both ends should be inclusive, and an empty end should leave that side open.

Today, when `all_dates` is false, the date condition is built by pasting `from` and `to` straight into the SQL text inside a `between` clause. That turns the values into strings using the client's current culture. SQL Server may then misread day and month, or reject the string outright. If either value is null (the `?? DBNull.Value` handling suggests they are nullable), the text becomes an empty literal, and the range no longer means what the user picked. The command already passes `@reason` as a parameter, so the natural fix is to pass `@from` and `@to` the same way, typed as `SqlDbType.Date`. Then no string formatting happens at all. Comparing against `CAST(... as Date)` keeps both ends inclusive by whole day, just as `between` did.

I write each bound as "null or compare". That way a missing end drops its side of the check instead of needing separate query shapes. The parameters are added only under the same `!all_dates` condition that adds the clause, so the two stay in step. I still need to check that the other `@...` text placeholders the query builder substitutes cannot collide with the `@from` and `@to` names. A test should run under a day-first culture and confirm the rows match. It should also cover a range where only one end is set, and records dated exactly on each boundary.